When the add-in expands a distribution list into SMS recipients, it asks Outlook for each member's Exchange user object up to three times per member. On large lists this means extra calls to Exchange or the address book for nothing. Each member should be looked up once, and the result should stay the same.

In the member loop, the code calls ae.GetExchangeUser() to check for null, calls it again to check MobileTelephoneNumber, and calls it a third time to append the trimmed number to strDLItems. Every call can go back to the address book or the Exchange server, and each one returns a new COM wrapper. So a list of N members costs up to 3N lookups where N would do. I'll store the result once in a local ExchangeUser variable, memberUser, and run both the null checks and the append against that variable.

The behaviour stays the same. Members without an Exchange user are still skipped, and so are Exchange users with a null mobile number. Each kept number is still trimmed and prefixed with a comma, so the string still starts with a comma. A test should cover a list that mixes Exchange users with and without mobile numbers plus an external contact, and check that the output string matches exactly. I'm not releasing the COM objects in this pass.